The DesignedTreeView's DrawNode handler works out whether it is running on Mono every time a node is painted. That check never changes while the process runs. Painting a large tree should not repeat a runtime lookup per node, and the intent behind the special case should be clear to readers.

At present, this_DrawNode custom-draws a node when it has children, or when System.Type.GetType("Mono.Runtime") returns non-null. That reflection lookup happens on every draw event. In OwnerDrawAll mode a redraw fires one event per visible node, so the same answer gets recomputed again and again. The condition is also unexplained. Mono probably ignores DrawDefault in OwnerDrawAll mode, which means leaves have to be drawn by our own code there instead of being left to the default painter.

I'll compute the answer once in a static readonly bool, s_bDrawLeaves, with a comment stating the Mono reason, and use it in the condition. I prefer this to an instance field or a lazy property, because the runtime can't change mid-process and a static initializer is simpler. The behaviour should stay the same: nodes with children are always custom-drawn, and leaves are custom-drawn only on Mono. A test, if anything, should pin that on .NET the flag is false and leaves fall through to default drawing.